Under Mono, the ZoneProperties dialog and the other borderless-control-box property and progress dialogs come up with the wrong size. The client area is short by about a caption's height, so the bottom controls are cut off. On Mono these dialogs should show their full designed client area, as they do on Windows.

InitializeComponent for ZoneProperties sets ClientSize to 330 by 287 and then ControlBox to false. The caption "Properties" is only assigned near the end, after Name, ShowInTaskbar and StartPosition. So when ClientSize is applied, Mono sees a form with no caption text. With the control box off as well, it probably works out the outer size as if there were no title bar. Later the caption appears and the title bar takes space, but that space comes out of the client area rather than being added to the window. Windows does not behave this way, which is why the dialog looks fine there.

The least invasive fix is to set Text before ClientSize, with a short comment explaining the order so a designer regeneration or a tidy-up doesn't quietly undo it. Resizing in Load or adjusting per platform would be more fragile. The same ordering applies to the other dialogs that set ControlBox to false: ItemProperties, LabelProperties, FreeLineProperties, ToolboxImageForm, SaveTemplateForm and both ExportProgressForm variants. A check under Mono should confirm that each form's ClientSize matches the designed value once it is shown.